The server already sends a "map open" packet when a player uses whatever in the world is meant to show the map, but the client never reacts. The packet isn't routed anywhere, so the map window stays closed and the interaction seems to do nothing. The client should open the map window when that packet arrives, the same way the skill guide opens from its own packet. The test world also now contains one more entity, and the game tests should be updated so their entity and minimap-blip counts still match the world they enter.

Right now the client's packet table maps each packet id to a handler on the world, the UI manager, cooking, barter and so on. On the UI side only the skill guide packet (41) is wired up, through `HandleSkillGuideOpenPacket`, and nothing handles id 89. The UI manager already holds a `_mapUI` and has an `OpenWindow` helper, so the map window exists. The only missing piece is reacting to the server's request to show it.

The simplest fit is a UI manager handler that opens `_mapUI` through `OpenWindow`, registered next to the skill guide entry. I'd rather not let the world manager toggle UI itself, because the skill guide's open-window packet already goes through the UI manager. The map packet probably carries no content the window needs, so the handler can ignore the packet body instead of casting and reading it as the skill guide handler does. Whether `OpenWindow` behaves well when the map is already open, or when another window is in front, still needs a look. Whatever it already does for other windows should carry over.

The world the tests enter now has one more entity, probably whatever the player interacts with to get the map. Every hard-coded entity and minimap-blip count in these tests moves up by one. That covers the entity count after entering and the minimap blip count, which has to keep matching it. It also covers the re-login tuple with the `WorldManager` and player counts, the count after a despawn, and both stages of the full-sync test. There the partial sync goes from 17 to 18 entities, and the removal sync leaves 17 with 901 and 101 gone. The assertion that every entity sits on the terrain height now covers the new entity too, so it must be placed correctly.

The reflection helper `Get<T>` currently lives privately in this test class. A map test will likely need to reach private fields such as the UI manager's `_mapUI` from another test class. So I'll move the helper to the shared test base as a protected static with a short doc comment, and drop the private copy here to avoid shadowing or duplication.

A test should send the map-open packet through the normal dispatch and check that the map window becomes visible, reading the window through the shared `Get<T>` helper. The existing counts should keep pinning exactly 17 entities and 17 minimap blips. That way a missing spawn, or an extra one, shows up right away.